A course's detail panel on the free-ride and training maps needs to drive the map behind it. From the panel, a user should be able to join or leave a share ride and have the map refresh. While slow work runs, the map's loading overlay should cover the screen, and the panel's code should be able to wait until the overlay is visible before starting. The course list should hide while the detail panel covers it and come back afterwards. Today only the map screen can do these things, so the panel cannot offer them.

In the free-ride map screen, RegisterSR and CancelRegisterSR already do the share-ride work. They call ShareRide.JoinShareRide or LeaveShareRide for RuntimeData.currentFocusShareRide, flip isUserRegisted, and reload with LoadShareRideCourse(RuntimeData.currentSRIndex). Both are private, and so is the loading overlay object. The detail panel therefore cannot reuse them. I'll make both methods and the loading field public rather than copy the join and leave flow into the panel, which would let the two copies drift apart.

For the overlay, the map uses FadeController.Instance.ScreenFadeIn and ScreenFadeOut coroutines. I want callers to be able to await the overlay, so I'll start ScreenFadeIn with a 0 argument and a callback that sets a flag, then UniTask.WaitUntil that flag. Hiding can stay a plain IEnumerator around ScreenFadeOut(loading, true), so a caller can yield on it or start it. One risk: StartCoroutine runs on this screen. If the screen's GameObject is inactive, or the fade never calls its callback, the await never finishes, so callers should only use it while the map is showing. Hiding the course list is just scroll.gameObject.SetActive. The training map screen needs the same overlay and list helpers, with the list one named for training, so both maps behave alike.

The import also changes to a static using of Networking.Api. This probably lets ShareRide resolve as a member of Api instead of a namespace, and the other files that import it need the same edit. Tests should check three things. Registering and cancelling flip isUserRegisted and reload the current share-ride index. The awaited show returns only after the fade's callback has run. Toggling the list shows and hides the scroll object.